JSON responses from the output formatter can fail when the server does not allow synchronous I/O, because serialization writes straight to the response body. Responses should be written without any synchronous writes to the body, so the formatter works under default hosting settings.

Right now the formatter wraps `response.Body` in the writer from `context.WriterFactory`. It puts a `JsonTextWriter` on top of that and calls `_serializer.Serialize`, which is synchronous. Only the final flush uses `FlushAsync`. Any data that overflows the writer's buffer while serializing probably reaches the body stream through a synchronous write. So larger payloads likely fail when synchronous I/O is off, and the async flush at the end cannot prevent that.

I could tell users to turn on synchronous I/O, but that pushes the cost onto every host. Instead I serialize into a `StringWriter` and call a plain `Flush` on the `JsonTextWriter`, which only touches memory. Then I hand the text to the real writer with `WriteAsync` and `FlushAsync`. The trade-off is that the whole document sits in memory before it is sent. A test should run with synchronous I/O disallowed and a large object, and check that the body equals the serializer's output.